The save-state validation for diplomacy V2 repeats rule numbers as bare literals that the gameplay logic also defines. These are the gold tribute good id, the allowed tribute interval range, the missed-cycle limit before a contract breaks, and the maximum relationship contract length. If someone tunes a rule in one place, loading or writing saves can start rejecting states the game itself produced, or stop catching bad ones. The validator should check against the same definitions the game uses, and saves should behave exactly as they do today.

The validation checks a pending tribute reassessment. That check rejects the state unless the contract is active, the tribute good is 15 (gold, per the exception message), and at least one period has been paid or defaulted. The active-vassal check also bounds TributeIntervalDays to 5..120 and TributeMissedCycles to 0..2. The relationship contract reader and writer cap the ASCII length at 512 bytes. Each of these numbers mirrors a gameplay rule. The breach logic elsewhere also compares against a literal 2 rather than DiplomacyV2Tribute.MissedCyclesUntilBreak. So the validator is not the only place where the rules can quietly drift apart.

I'll point each literal at its owner. The gold id, the interval bounds and the missed-cycle ceiling go to DiplomacyV2Tribute. The contract length cap goes to DiplomacyV2RelationshipDecisions.MaximumContractBytes, which the write and read paths now share. I could keep a local set of constants in the serializer, but that only moves the duplication. The point is a single source of truth, so the owning types should hold the values. I'll leave the long list of allowed tribute good ids alone for now. It is a list, not a single bound, and moving it is a separate decision.

Behaviour must not change, so each constant has to equal the literal it replaces: 15, 5, 120, 2 and 512. I still need to check that those constants exist and hold those values. Tests should pin the exact boundaries. A contract of exactly the maximum bytes is accepted and one byte more is rejected, on both write and read. Intervals at the minimum and maximum pass and values just outside fail. Missed cycles equal to the break threshold load, and one more throws. A reassessment on a non-gold good is still rejected.